The protocol class in the Ixvivia driver works, but it is hard to read and maintain. Log prefixes are built by gluing string literals together for no reason. Many locals have one-letter or unclear names such as m, t, p, b, dt and m_msg. The AES object and its transform are called "decryptor" and "decrypt" even though they encrypt the token. A few expressions are needlessly verbose. I want this cleaned up so the intent is obvious at a glance. Behaviour, console and error log text, and the messages sent to the gateway must all stay exactly the same.

Right now the protocol class builds most of its log prefixes by concatenating literals, as in "Protocol" + "> Init Transport" or "Protocol " + "> SetEncrypt". The result is a single constant anyway, so the split only adds noise. I'll fold each pair into one literal. I have to keep the spacing exactly as the concatenation produces it, so "Protocol > SetEncrypt" keeps its space and "Protocol> Stop" keeps none. That leaves what appears on the console and in LogError unchanged. The transport class has the same pattern, so I'll apply the same folding there for consistency.

The most misleading spot is SetEncrypt. It creates a RijndaelManaged named decryptor, calls CreateEncryptor on it, and stores the result in a variable named decrypt. Someone reading it would reasonably think the token is being decrypted. I'll rename the algorithm object to aes and the transform to encryptor. The mode, padding, key size, the hex conversion and the Substring(0, 32) stay untouched, so EncryptedToken comes out the same as before.

The remaining items are naming and small simplifications. In DataReceived, m_msg becomes received. In ProcessGetDeviceListAck, m and t become mac and deviceType. In CreateMessage, p and t become position and angle. The poll loop variable k becomes mac, dt becomes deviceType, and the boolean b in ProcessUpdate becomes needRefresh, because it decides whether DriverResponseUpdated fires and is also the return value. I'm naming the second value angle because the DriverCommand overload that takes two ints treats it as one. I'll rename that constructor's parameters at the same time (mac, deviceType, accessToken, operation, position, angle). Those names collide with its fields, so the assignments need this.mac and this.deviceType. If I miss one, the field silently stays unset, so that's the spot to double-check.

Three simplifications go in with this. The expression enable == 1 ? true : false reduces to enable == 1, in both protocol and transport. The fully qualified Crestron.SimplSharp.CTimer can drop its namespace, since CrestronConsole is already used unqualified, which means the using directive is there. The separate declaration of updMembers followed by the call that fills it can become an inline out declaration. That last one needs a C# 7 compiler, and I'm not certain what the SIMPL# toolchain targets. I need to check that before relying on it, and fall back to the two-line form if the build rejects it.

Edge cases are mostly about not changing meaning by accident. In ProcessUpdate, needRefresh must still start as false and be returned from outside the try. That keeps an exception, or the early return false for an unknown device, behaving as before. The gateway comparison in ProcessGetDeviceListAck must still compare the device's mac against gateway. The order of position and angle in targetArr must not flip.

For verification, the useful checks are on the observable output, since the structure itself doesn't change. Console and error strings should match their old text character for character. A known secret and token should produce the same EncryptedToken. A targetPosition_A command with "p|a" should serialize targetArr as position then angle. The mac and deviceType fields of a DriverCommand should be populated from the constructor arguments. ProcessUpdate should still return true only when an update reports a change.